When a pharmaceutical presentation description record is marked non-modifiable, opening it should leave the form read-only. Right now the form ends up editable no matter what, so users can change records that must stay locked. The final form state should match the record's modifiability.

In the load path, the presenter checks View.Modificable and calls either View.NoModificable or View.Modificacion. Then it calls View.Load(lista), and after that it calls View.Modificacion with no condition. That last call overrides the earlier choice, so a non-modifiable record finishes in edit mode. The existing comment even says so. The repeat call after Load is probably there because Load resets or rebinds the controls and their enabled state, so I don't want to simply delete it.

The smallest fix is to make the call after Load apply the same branch on View.Modificable. Then the mode set last is the correct one in both cases. I'm keeping the call before Load too, since Load may depend on the mode already being set. I'll also update the comment. A test should open a record with Modificable false and check that NoModificable is the last mode applied, and that a modifiable record still ends in Modificacion.